The curve interpolation routine that fits a curve through homogeneous (weighted) control points is getting a name that says it works on rational data. The surface code still calls it by the old name. Update the surface code so it builds again and produces the same control nets.

In two places the surface code rebuilds its control net one column at a time. It gathers homogeneous control points into cpoints. It calls IwNurbsCurve.InterpolatePoints with the degree, the slice parameters (slices in one method, slicePara in the other), a null argument and an out curve. It then reads the results back with newCurve.GetHomogeneousPoint. The points are weighted, so the rational name fits the data better. The same curve API is also being tidied elsewhere: MakeCurvesCompatible becomes SetSameKnots, and the spline helper and delegate types get new names.

I only rename the method at each call. The argument list stays exactly as it is, and so do the loop that copies homogeneous points back into controlPoints and the cpoints.Length bounds. I am not adding a wrapper under the old name. Any other callers of InterpolatePoints in the project probably need the same update, and I still need to look for them. A test should check that both rebuilt nets come out identical to before, including the weights, for a rational surface.